In the character select screen, pressing Previous while the first character is selected does not wrap to the last character. It lands on a character near the start instead. Backward stepping should mirror forward wrapping so players can cycle the roster either way.

The selector's index helper, ClampNumberPro, ends in a branch that returns Mathf.Abs(value % max). In C#, % keeps the sign of the dividend, so -1 % max is -1, and Abs turns it into 1. The doc comment even states that with max 4, -1 gives 1 rather than 3. So stepping back from index 0 picks the second character. The fix is the usual non-negative modulo, (value % max + max) % max, which gives max-1 for -1 and still gives 0 for value equal to max. It also leaves positive values unchanged. Mirroring a forward wrap is what a carousel should do, so I am changing the behaviour rather than documenting it. The comment needs rewriting to match.

For the test, I start in the menu, click Selector.OnCharButton, then Selector.PreviousBotton. I assert that UFE.config.p1CharStorage is the same object as UFE.config.characters[2], which is probably the last entry in a three-character roster. I also check that exactly one cloned model Animator exists and that it is named OlegModel(Clone), so no stale preview model stays behind. That check needs System.Linq.